Two problems in the PixVerse client. First, when a video submission fails for any reason (an HTTP error, an error code in the response, a missing video_id, or a cancel), the 45 credits reserved against the spend cap stay held. Repeated failures then use up the cap and block later requests that are valid. Second, the balance figures are parsed with the machine's culture, so on locales with a comma decimal separator the balance can come out wrong. Failed submissions should give their hold back, and the balance should read the same on every locale.

SubmitVideo calls SpendGuard.Authorize(Service, 45, path) before the POST. That way a request over the cap is never sent, and I want to keep that ordering. The comment right beside it already admits the hold is not released on failure. Any throw after the reservation leaks it: from AiHttp.SendJson, from Check, from the AiException when video_id is missing or does not parse, or from cancellation. I don't want to move the reservation after the POST, because that would give up the cap check. Instead I'll wrap everything after Authorize in a try and add a bare catch that calls SpendGuard.Release(Service, 45) and rethrows. The catch has to be bare because cancellations and transport failures count as failures too. The success path keeps the reservation. I also need to update the comment.

The balance code calls double.TryParse without a format provider, so it uses the current culture. A value such as "12.5" can then parse wrongly or fail, and fail silently reads as zero. I'll pass CultureInfo.InvariantCulture. I'm applying the same fix to the Tripo and WorldLabs parses, and Tripo's retry delay also needs its own release when a cancel comes during the wait. Tests should cover three things. First, a failing or cancelled SubmitVideo leaves the guard's reserved total unchanged. Second, a successful one keeps the 45. Third, under a comma-decimal culture the balance still sums credit_monthly and credit_package correctly.